The batch validation step reads the enabled analysis methods, the per-method report templates and the interference correction setting using names that differ from the ones the rest of the analysis code reads and writes. As a result, the flags for full quant, semi quant, isotope ratio, isotope dilution and the QC check may not be found. Report templates may go unchecked. A batch set to the custom interference correction mode may be flagged for a missing file that was never meant to exist. Validation should agree with how batches are actually stored and run.

Right now this validation code turns enum members into strings with ToString() and uses those strings as keys in dictionaries parsed from batch XML. For the enabled methods it reads Quant, Semi, Ratio, Identification and MyWayQC out of EnabledAnalysisMethodsXmlItems. For report templates it reads Quant, Semi, Ratio and Identification out of BatchReportTemplateXmlItems. The interference check skips the existence test when the file name is empty, equals InterferenceCorrection.None, or equals InterferenceCorrection.Unspecified. The method parser reads all five keys with no presence check, and the comment there says a missing key throws KeyNotFoundException.

The code that loads the analysis and the grid that edits the batch both use FullQuantAnalysis, SemiQuantAnalysis, IsotopeRatioAnalysis, IsotopeDilutionAnalysis and QcCheckOnFullQuant for methods. They use BatchFQReportTemplate, BatchSQReportTemplate, BatchIRReportTemplate, BatchIDReportTemplate and BatchQCReportTemplate for templates. For interference they treat None and Custom as the special markers, and Custom means correct.icp is looked up relative to the batch file. Because the enum name is the XML key, any drift in naming is more than cosmetic. If the names used here differ from what the stored XML contains, the parser fails on lookup, the template checks silently never fire, and a Custom batch falls through to the existence check as if "Custom" were a file path. That last case probably yields a spurious missing-file error. Some of these older names may not exist on the enums at all, and I still need to check the enum definitions.

The fix is to use the same enum members here that the loader and the grid use. Mapping each old reference to its meaning gives Quant to the full-quant entries, Semi to semi-quant, Ratio to isotope ratio, and Identification to isotope dilution, since the doID flag and the ID report are dilution. MyWayQC maps to QcCheckOnFullQuant, and Unspecified maps to Custom. I could instead add string constants or tolerate several spellings, but that keeps two sources of truth. The loader already keys off the enum's ToString(), so matching it exactly is the simplest way to keep these three places in step. I also update the comment about interference markers so it names None and Custom.

On edge cases, the method parser keeps its strict behaviour. All five keys must be present, and I am not adding ContainsKey guards as the loader does, because the comment states that a missing key throwing is intended. Template checks still need both that the key exists and that the value is non-empty, so batches without a template for a method are still skipped. The Custom marker must be matched before any rooted-path handling, which the existing guard already ensures. Older batch files saved under other key names would not be read by either this code or the loader, and that is worth confirming separately.

Other files change alongside this one: the analysis loader, the batch grid's analysis-method and output-file columns, and the combo setup. I still need to search the project for other uses of the old member names, including places that localize InterferenceCorrection values. I also need to check that the enum definitions themselves carry the new members and not the old ones.

A test should pin down four things. First, parsing an EnabledAnalysisMethods string with the five canonical keys sets each flag correctly, and leaving one key out throws. Second, a batch whose interference name is Custom or None passes validation with no file on disk, while a bogus path is reported. Third, a report template dictionary keyed with the BatchFQ, BatchSQ, BatchIR and BatchID names, pointing at a missing file, produces a missing-file report only when that method is enabled. Fourth, round-tripping a batch written by the grid through this validator gives no spurious errors.